The customer sales report can run in two modes: broken out by vendor, or as one total per customer across all vendors. Only the by-vendor mode is covered today. The all-vendors mode needs to give a single line per customer with the combined quantity and amount of everything they bought in the date range, with no vendor headings. It also needs a test that pins this down, so it cannot silently drift toward vendor grouping or lose sales from some vendors. Store staff use this view to see what each customer spent overall, so wrong totals here mislead them directly.

The current test builds three items spread across two vendors. Glue and tape come from "H2 Adhesives" and the saw from "H2 Blades". It records two sales to "Ida H2" on one day and runs `xrCustomerVendor.RunReport` with the last argument hard-coded to `true`. It then checks that the Adhesives section shows Ida with 5 units and 17.00, and the Blades section shows 1 unit and 30.00. Nothing exercises the `false` path. Whether that mode really merges vendors, and whether it drops the vendor text, is not checked anywhere. I still need to look at the report code itself to confirm that the `false` branch groups only by customer.

I want one test that covers both modes, not a second copy of the setup. So I am turning the fact into a theory over `byVendor` and passing that value straight into `RunReport`. Both cases write to the same store, and that creates a collision risk. Reusing the SKUs "H2-GLUE", "H2-TAPE", "H2-SAW2" and the register "H2CV" for both runs could clash or double-count. I am therefore suffixing each of them with a tag, "V" or "C". I am also moving the sale date to the 5th for the by-vendor case and the 6th for the combined case. Because the report reads a single-day `cDateRange`, each run then sees only its own two sales.

For the combined mode, the expected line is Ida H2 with 6 units (2+1+3) and 47.00. That figure is the sum of the line amounts 8, 30 and 9, which matches the per-vendor figures of 17.00 and 30.00. The regex keeps the optional "(\.00)?" on the quantity, as the existing assertions do, because quantities may print with or without decimals. The combined case also asserts that "H2 Blades" does not appear. That catches a report that quietly keeps vendor grouping while the total happens to appear somewhere in the text.

If the `false` branch turns out to group or filter wrongly, I will fix the report so that it aggregates per customer across every vendor. The test should pin down three things. The combined mode must produce one merged row with the correct quantity and amount. It must show no vendor names. The by-vendor assertions must keep passing unchanged.